When a constructor or method has an optional parameter of a non-nullable type, such as a reference type or a struct with a default value, the supplied values are never matched to it. That parameter should receive a compatible supplied value the same way required parameters do.

Right now, when parameters[i].IsOptional is true, paramType becomes Nullable.GetUnderlyingType(ParameterType). That returns null unless the declared type is Nullable<T>, and the existing comment even says so. A null paramType then goes into IsCompatibleComponentType inside the FirstOrDefault lookup over providedParams. What that extension does with a null target needs checking. Most likely it matches nothing or throws, so optional non-nullable parameters never get the values the caller supplied. The smallest fix is to fall back to the declared type when the underlying type is null. That keeps the Nullable<T> unwrapping and covers optional reference types and plain value types. I'll update the comment to match.

Some behaviour stays as it is. One value can still fill several parameters of the same type, and a null entry in providedParams still throws on GetType. Tests should cover an optional reference-type parameter that receives a provided value, an optional int? that still matches an int, and a required parameter that is unaffected.